The unqualified name `BeanJewel` is now ambiguous or resolves to the wrong type in the reward screens and quest model, so jewel rewards probably no longer compile as intended. These places should use the `BeanJewel` that lives in the `VALRARIX` namespace, so that the jewel data passed between them stays one consistent type.

`UIBoxReward` refers to `BeanJewel` by its bare name in three places: the `beanJewel` field, the `listMonsterJewel` list, and the `initReward(List<BeanJewel>, Action)` overload. The intended type sits in the `VALRARIX` namespace, and a bare name is probably either ambiguous with another `BeanJewel` or resolves to the wrong one. The same kind of value flows into `ComVictoryRewardItem.setItem` and `ModelQuest.onEarnJewel`, so every signature has to agree. Otherwise a `List<VALRARIX.BeanJewel>` will not convert to a `List<BeanJewel>` of a different type.

I could add a `using VALRARIX;` directive. That risks reintroducing the ambiguity if another `BeanJewel` is also imported, so I'll fully qualify each use instead. Callers of `initReward` and `setItem` still need a look to confirm they pass `VALRARIX.BeanJewel`. A compile check of these files, plus a reward flow that hands jewels from `initReward` to `setItem`, would confirm the fix.